The attribute-parsing helpers in ClientDataExtHelper can only be called as static functions. Every table row class has to spell out the helper class name for each column it reads. Let callers invoke these parsers directly on an XmlAttribute instead, so the table loading code reads more naturally.

ClientDataExtHelper is already a static class. Its TryParseInt, TryParseLong, TryParseFloat and TryParseString each take an XmlAttribute and return a default when the attribute is null. According to the doc comment, an unparsable value also gives 0, because TryParse zeroes its output. The table classes call these helpers in their Init methods, for example BuildingData and CityDefaultData. The simplest route is to mark the parameter with `this` on all four methods. They then become extension methods, and I need no wrapper or second overload.

This keeps the existing static call syntax valid, so generated Init methods like ClientDataExtHelper.TryParseInt(node.Attributes["id"]) still compile unchanged. Calling the extension on a null attribute is fine, because each method checks for null first. A test should confirm that both call styles agree. It should also pin the null default and the culture-sensitive float parsing noted in the comment.